The request and response plumbing in the lock client is hard to read and review. Local variables carry misleading names like `subject2`, `message1`, `flag` and `subject`, where `subject` is even used for a Guid. There is a redundant alias of a JObject. Plain values are wrapped in completed tasks only to be awaited again one line later. I want this code to read plainly, with names that say what each value is and no pointless task wrapping. Behaviour must stay exactly the same, because callers depend on the current results and on the timeout handling.

Today `Handshake` builds a JObject and assigns it to a second variable, `jObject`, only to set `username` through that alias. Both generic `SendRequest<T>` overloads keep their result in a local called `subject2` and the reply in `message1`. This clashes with the `subject` parameter right beside them. The single-argument `SendMessage` stores the send outcome in `flag` and the returned id in `subject`. The timeout overload of `SendMessage` declares a `Task<Message>`, fills it with `Task.FromResult` in both the try and catch branches, and then awaits it. `GetResponse` does the same with a `Task<CommandEventArgs>` before returning. The code works, but it reads as if something asynchronous happens at those points, and nothing does.

The cause is only naming and needless indirection. I'll rename the locals to what they hold: `result`, `response`, `sent` and `id`. I'll drop the JObject alias and write directly into `data`. In the timeout `SendMessage` and in `GetResponse` I'll hold the plain value and return it. Awaiting an already-completed task from `Task.FromResult` just yields its value, so returning the value directly is equivalent. The catch block still prints "request timed out" and still yields null. I could wrap the JSON deserialisation in helpers or merge the two `SendRequest<T>` overloads, since they differ only in setting `Data`. That is a structural change, though, and I want this pass to leave control flow untouched so it can be checked by reading alone.

For edge cases, the null check on the response still decides whether `T` is deserialised or stays `default(T)`, so a timed-out request still gives `false` for `Handshake`. In `SendMessage` a failed send still maps to `Guid.Empty`. `GetResponse` still waits with `_timeout`, removes the id from `_requests`, and returns whatever `result` holds. I'm leaving the existing bare catch alone. Beyond the naming, nothing in the behaviour is meant to change, and I shouldn't slip fixes in under a tidy-up.

The same kind of clean-up goes into the encryption helper alongside this. There, redundant `(object)` casts around `BinaryFormatter.Serialize` and `Deserialize` are removed. Those also have no runtime effect. Tests for this client should pin down that `Handshake` returns the deserialised boolean on a reply and `false` when no reply arrives in time. They should also check that a failed send produces `Guid.Empty`, and that a request whose response never comes returns `default(T)` rather than throwing.